In the leakhunter property change handler, the local variable holding the freshly read CollectAllocationStackTraces setting has a cryptic name, `cscasv`. That makes the handler hard to read and review. I want the name to say plainly what the value is, with behaviour unchanged.

The onChange handler reads the property through safeGetBooleanProperty, passing the key, the default value, the module feedback and the string localizer. It stores the result in a local named `cscasv`. It then compares that local against the enclosing instance's fCollectAllocationStackTraces. If the two differ, it assigns the new value and logs an info message. What the abbreviation means is unclear, so anyone reading the comparison has to trace back to the assignment to understand it.

I will rename the local to collectAllocationStackTraces. That matches the field name without its `f` prefix and matches the property key constant. The variable is only used in this method, in the declaration, the comparison and the assignment, so those three spots are the whole change. The field, the log text and the logic stay as they are. No new test is needed beyond checking that the code still compiles and that the existing property-update behaviour is unchanged.